Two integration tests in the AddOnServices test suite leave the shared test company in a different state than they found it. The index reinstall test also installs check constraints as a side effect, and the transaction-notification test always ends with the procedures uninstalled, whatever the setting was before. Other tests that run afterwards against the same company then see constraints or a notification configuration they did not expect. Their results depend on test order and can fail for reasons unrelated to what they check. Each test should restore the database to how it was before it ran.

In IndicesAreRemovedAndReinstalled, the finally block calls myApp.ReInstallIndices(false) to put the unique indexes back. That reinstall job probably installs the check constraints as well. If the company had no check constraints before the test, it now has them, and the test never undoes that. The notification test is worse. It calls setup(true) and then setup(false) with nothing around them. It therefore always ends with TransactionNotificationProceduresInstalled false and the BX_TNVALIDATION rules gone, even if they were present at the start. If an assertion fails midway, it can also leave the procedures half switched.

For the index test, I read the state first. Before doing anything I count CHECK constraints in information_schema.TABLE_CONSTRAINTS for the current DATABASE(). In finally, after reinstalling indices, I call myModule.RemoveCheckConstraints(myParams) only when that count was zero. I don't remove them unconditionally, because if constraints were already there, the reinstall just leaves them in place and removing them would break the company the other way. The count is per schema, not per table, so it only tells me whether any checks existed at all. That is probably enough here, since the job installs the add-on's set as a whole. I still need to check that RemoveCheckConstraints drops only the add-on's constraints.

For the notification test, I capture the current TransactionNotificationProceduresInstalled value. I wrap the existing assertions in try/finally and call setup(installed) in finally, so the original setting comes back even after a failure. The assertions themselves stay the same. Reusing the setup lambda means the restore goes through the same path as the test itself.